Food that has no destroy effect set cannot be eaten properly. When a colony consumes it, the game tries to play a missing effect and fails. Such food should still be eaten: the nutrition is added, and the piece goes back to the pool just like food that has an effect.

In Consumable, consuming a piece adds the consumer's nutrition and energy, works out an angle, and calls destroyEffect.Create unconditionally. After that comes Deinstantiate. If no destroyEffect is wired, that call throws before Deinstantiate runs. The nutrition is probably already added by then, but the food stays active. The fix I choose is to guard the effect with a null check and still let Deinstantiate run. The effect is cosmetic, so its absence should not block eating. I prefer this to requiring every food prefab to carry an effect, which would leave the code fragile for any prefab that lacks one.

The existing eating test ends with the food pooled and then recreated from foodPrefabSingle at a new place. I extend that test. I clear destroyEffect through Wire.Set and move the food's Rigidbody2D back next to the colony. After three frames I check two things: the colony's Nutrition is the starting value plus twice the food's NutritionValue, and the food object is inactive again.